The sales invoice detail view model's constructor now takes a trailing flag. The Accounts Receivable overview must be updated to still build and keep showing invoice details as it does today. It should also stop importing the unused customer-specific Suez namespace.

The overview loads an invoice list. When the list is non-null and non-empty, it wraps each item in a SalesInvoiceDetailViewModel and adds them to InvoiceDetailsList. It does this through a short constructor call with only the model and NavigationContext. That constructor now takes a trailing boolean. The sub-view-model callers are being moved to pass true, OnSelectionChanged and false. So I'll have this call spell out every argument: null for the third, then false and false. Passing false for the new flag should keep today's behaviour. Giving the flag a default value would be another option, but then each caller's choice stays hidden, so I'd rather be explicit. I still need to check what the third parameter means when it is null.

While I'm in this file I'll drop the unused EvraTo.Contracts.Custom.Suez using. A test should confirm that an empty or null list still leaves InvoiceDetailsList empty. It should also confirm that a populated list produces one detail per invoice, built with the flag off.